In the report settings, ticking or unticking a mail group does not update the recipient validation. A missing-recipient error can stay after a group is chosen, or be missing after the last group is cleared. This is worst after the tenant changes and the group list is rebuilt. Every tick should revalidate the recipients at once, for any tenant and for both loaded and newly edited settings.

Right now the mail group view models never tell anyone when IsSelected changes, because the setter only writes UseForAlertMessages on the item. The subscription to OnMailGroupItemPropertyChanged also lives in the settings-loading loop, after IsSelected is set. The SelectedTenantId handler rebuilds MailGroupsItemSource with fresh MailGroupItemViewModel instances through ReplaceRange, and those instances are never subscribed. So switching tenants disconnects the list from validation, and even loaded items had no notification to react to. First I make the setter raise NotifyPropertyChanged("IsSelected").

Then I move the subscription to the one place where the items are created, just after ReplaceRange, and drop it from the loading loop so nothing gets a second handler. The loop's comment has to change too. It now says loading revalidates once per item, which I accept as the price of a single, reliable subscription point. This assumes the loaded settings set SelectedTenantId before the loop runs, which probably holds but still needs a look. The discarded view models hold the handler, but the handler does not hold them, so they should not be kept alive. Tests should check that a tick after a tenant switch revalidates the recipients, and that one tick causes exactly one revalidation.